The config parsing code is hard to read because its locals have meaningless numbered names like list2, vo3, vo4 and str3. Readers can't tell which object feeds m_subList and which feeds m_subCountList. The names should say what each value holds, and parsing behaviour must stay exactly the same.

In this parser the "s" attribute is split by ConfigDataUtility.parseMultiValue into list2. For each entry, one KeyValueVO called vo3 goes into m_subList and a second, separately parsed one called vo4 goes into m_subCountList. The comment explains why there are two instances, but the names hide which object is which. I'll rename list2 to subData, vo3 to subVO and vo4 to subCountVO, so each name matches the list it fills. I'll keep the double parsing as it is. Reusing a single instance would look tidier, but the two lists would then share objects, which the comment says must not happen.

The same pattern shows up elsewhere. The extra_award loop uses list and str, and the attr loop uses str3. I'll rename those to srcData and entry for consistency. This is purely a rename, so tests only need to confirm that both lists still hold distinct instances with the same key/value pairs as before.